The VizQL session list query no longer builds against the current `SortableField` API. Its sort-field setup still passes the old named arguments for the SQL expression and the field alias. It also sets the request-count null-ordering suffix through a member that doesn't expose a setter. The query needs to compile again and keep its current behaviour. That means the same SQL per field, the same default directions and "NULLS LAST" suffixes, the "longest-request" alias, and request count nulls that follow the chosen sort direction. Without this, the session monitoring list can't be built or sorted.

Today the nested `SortableFields` class builds every sortable column with `sqlProjectionExpression:` as the named argument for its SQL. The longest-request field also uses `name: "longest-request"`. Other query classes that move along with this one call the constructor with `sqlExpression:`, `sqlExpressionSuffix:` and `alias:`. That strongly suggests the constructor's parameters now carry those names, and this file's call sites are stale. C# resolves named arguments by parameter name, so the old names won't bind and the file fails to compile. The positional arguments (sorter, active flag, direction) are unaffected.

The second problem is in the query constructor. After `ApplySortRequest`, it sets `_sortFields.RequestCount.SqlExpressionSuffix` to "NULLS FIRST" for ascending and "NULLS LAST" otherwise, so nulls stay at the low end either way. The property is probably typed as an interface whose `SqlExpressionSuffix` is read-only, while the setter lives on the concrete class. A sibling query handles the same situation by casting to `SortableField<VizQLSession, int>` before assigning. I'll do the same here and keep reading `Direction` through the property as it is now. I could instead widen the interface with a setter or retype the property as the concrete class. Both would spread a mutable suffix to every consumer of the interface. The cast keeps that knowledge local to the one field that needs direction-dependent null handling, and it matches the sibling.

The cast has one risk. It is only valid if `RequestCount` really is constructed as `SortableField<VizQLSession, int>`. The value type isn't visible at the cast site, so I need to check the construction. If it were built with `int?` or `long`, the cast would throw at runtime rather than fail to compile. I should also confirm the suffix is read when the ORDER BY clause is generated, not captured earlier. Since the assignment happens after `ApplySortRequest`, the direction it reads is the resolved one.

For the renames, I'll swap each `sqlProjectionExpression:` for `sqlExpression:` and `name:` for `alias:`. Everything else stays as it is: the referenced `_sortable…Sql` members, the "NULLS LAST" suffixes on username, request count, longest request and last-request timestamp, and the descending defaults for counts, durations and timestamps. `LastRequestStartTimestampUtc` remains the only field constructed as active. Other query classes using the old names (`sqlStatement:`, `nullsCustomSortClause:` and the like) are being brought into line too. Any remaining callers elsewhere in the project still need a look.

A test should check four things. First, the generated ORDER BY puts "NULLS FIRST" on request count when sorted ascending and "NULLS LAST" when descending. Second, the default sort is the last request timestamp, descending with nulls last. Third, a sort request naming "longest-request" resolves to the longest-request duration expression. Fourth, each field emits the same SQL expression it did before.